In the open-server activity window, claiming an award does not visibly complete. The server's reply to a claim (51400008) is decoded and then dropped. The window never learns about it, so the activity's button keeps its tip even after its last award has been taken. The activity detail also carries its reward rows in a different type from the one the award views are built from. Claiming should update the window: when an activity has no award left to claim, its tip should go away. The window's activity list, award rows and "get way" text should keep showing as they do now.

Today the proxy handler for 51400008 checks the error code, unserializes Proto51400008 and stops there. Nothing in the UI hears about a successful claim. The window handles the 51400009 reply by listing its activities and the 51400007 reply by showing a panel, but it has no path for a claim result. A button's tipsSprite therefore stays in place until the window is rebuilt. The fix is to forward the decoded reply as a notification, "rGetActivityAward", from the proxy. A mediator that the window owns will pick it up.

I want the window to register ServingActivityMediator in OnStart, right after initUI. Any notification that arrives earlier would find no list or panels to update. The mediator has to be removed in destroy, before base.destroy, so a closed window never receives claim replies for widgets that are gone. I considered having the proxy reach into the window directly, but the rest of this code talks through the facade, so a notification fits better. I still need to check that the mediator reacts to "rGetActivityAward" by finding the button for the reply's act_index and clearing its tip when the reply's reward_info is empty.

The second part concerns the reward rows themselves. PActTypeItem.reward_info is declared as a list of ProtoActRoleReward. The serving activity award rows, and WAAwardVO.ConvertPRewardItem, are built from PRewardItem instead. I am changing the field to List<PRewardItem> and giving PRewardItem the fields a claim row probably needs: arrive, drawed and times. WAThemeVO currently copies content, draw_flag and each reward_set item into a WAAwardVO by hand. Once the types line up, it can call ConvertPRewardItem for each row and keep the server's order, which matters because the claim sends the row's index. Any other code that still builds ProtoActRoleReward for this field will stop compiling. The wonder activity test J62 is one such place, so it switches to PRewardItem with the same contents and assertions.

There are some edge cases. A row with draw_flag 2 is probably already claimed and should still render, so the new test sends one. The claim is identified by act_index and reward_index. Pressing the first row must send index 1 for activity 4, not a position that could shift. A second activity with reward_count 0 ("Climb") must show in the list without a tip. I also need a reply whose reward_info is an empty list, not null, to count as "nothing left", because that is what the server sends in the test.

For the new test J50, I set up empty repeatAward and itemblink configs, a 1008 entry with a link and getway text, and an item 2010003. Then the test:
- opens "openServerActivity" and expects an 11400009 with priority 1;
- replies with two activities and checks that the window asks 11400007 for act_index 4, the first one;
- answers with a 1008 detail holding two PRewardItem rows, and waits until "Rush", "Climb", both row texts and "to the mall" are shown;
- checks that the Rush button has a tipsSprite.

Next the test presses the button whose parent is the "Level 40" row and asserts that the 11400008 it sends carries act_index 4 and reward_index 1. Finally it writes a 51400008 with an empty reward list and polls, advancing frames, until tipsSprite is gone from that button. That end-to-end check catches both failure points: a dropped notification and a mediator that is never registered.